When a glog viewer is closed and the glog is opened again, pictures posted after that do not show their thumbnails in the new viewer. The disposed viewer also keeps being called by app-wide events. Reopened viewers should show new pictures' thumbnails like the first one does.

The control joins several long-lived events in OnLoad. These are BrowseManager's ThumbnailAddedEvent and RemoteGlogEntryEvent, ProfileCache.Singleton's OnUserImageUpdated, and App.AppInstance's UserLeaveGroupEvent and HostOnlineStatusChangedEvent. Its Dispose override clears tmq and disposes components, but it never leaves those events. The publishers outlive the control, so a disposed viewer stays referenced and keeps getting thumbnail and glog callbacks. That probably explains why a later viewer misses the thumbnail: the dead instance still handles the event, or the event fails while touching disposed state. Exactly how the thumbnail gets lost still needs a look.

The fix is to unhook each handler inside the disposing branch, mirroring OnLoad. I guard it with !DesignMode, on the assumption that OnLoad only subscribes outside design mode; that guard in OnLoad needs checking. In the designer, App.AppInstance may not exist. Removing with a new delegate of the same target and method works in .NET, and removing a handler that was never added does nothing, so a control that never loaded is fine. A test should post as ann, close her viewer, post as bob, and check that ann's reopened glog shows both thumbnails.